Once a distributor's application is approved, the distributor has no way to report whether the ware was actually put up in its shop. Its applied-wares list cannot show an approved ware as succeeded or failed. This reporting is needed so the one-key-up flow can close the loop, and a test should prove it end to end.

The existing test walks a ware through apply and approve. It then checks that the supplier's distributed-wares list shows "分销测试的商品" for "shop_dis1", and there it stops. Nothing covers the distributor reporting the put-up result. The application search also only filters on approval status, so "success" gives no useful view of put-up state. I'll extend the test rather than write a new one, because the approved ware and its WaresId already exist at that point. The test logs on again as shop_dis1 with secret1, so the report goes out under the distributor's identity. It then reports the ware with status "成功" through OneKeyUpModule.CallBackInfo.

After that it runs ACTION_SEARCHONAPPLYOFFICIAL with DistributionStatus "success", page 1, size 20. It should pin down that the "Shop.SearchOnApplyOfficial.Response" list holds exactly that one ware, with a matching WaresId. Using Single() also catches duplicates. The Chinese "成功" has to map to the success status somewhere along the way. An approved ware with no report should probably read as "processing", but this test does not check that case.